In ZombieCharacter.GetHit, the local that holds IsAlive from before the hit is called shouldDead, which reads as the opposite of what it stores. Give it a name that says what it holds, so the kill-credit check reads correctly and future edits don't misread it.

GetHit stores IsAlive in a local before calling base.GetHit, then clears Hiding. After that it awards a zombie kill only when Health is at or below zero, the stored value differs from the current IsAlive, the enemy is the player's character, and isZombie is true. The stored value is the alive state before the hit, so the comparison means "this hit is the one that killed it". That stops a second hit on a corpse from counting again. The name shouldDead says something else, which makes the guard look inverted or redundant and invites someone to "fix" it.

I'll rename it to wasAlive and leave the logic exactly as it is. A bigger rewrite of the condition isn't justified by a naming problem. The variable is local, so nothing else changes. Behaviour is untouched. A test should confirm that exactly one kill is counted when the player lands the killing hit, and none on a further hit to an already dead zombie.